In the form-size restore path of the image editor, the local variable for the screen under the window's location is named `screen2`. The name says nothing about what it holds. It should be renamed to something descriptive so the scale-factor check reads clearly, with no change in behavior.

When `settings.WorkspaceScreenScaleFactor` has a value, SetFormSizePrivate looks up the screen at the form's `Location` with `ScreenInfo.GetFromPoint`. It stores the result in `screen2`. If that screen is null, or its `ScaleFactor.X` differs from the saved factor, the method logs both values and returns false. The name `screen2` probably exists only to avoid clashing with another `screen` variable elsewhere in the method. It hides the fact that this is the screen the window sits on right now. I'll rename it to `currentScreen`, which states its role and still avoids any clash.

The log label stays as "screen.ScaleFactor.X" so existing log output keeps its text. The rename touches the declaration, the null and scale comparison, and the logger argument with the null-conditional access. Nothing else in the logic moves. No new test is needed beyond confirming that the mismatch case still returns false and logs as before.